The attribute bindings are hard to use from C#. Line type and segment lists can only be disposed: you cannot create one, count it, index it, add to it or loop over it with foreach. Coordinate systems and scales have no list type at all. A line width's or a color's "override by layer" flag can be read but not set. A sheet does not expose its coordinate system handle or its X scale handle. I want these lists to be usable as ordinary .NET collections, the two flags to be writable, and both handles readable from a sheet, so plugin code can build and inspect attributes without native workarounds.

Today the attribute P/Invoke class declares only a delete entry point for LineTypeList and SegmentList, so their proxies amount to an IDisposable wrapper around a native pointer. LineWidth and Color each have an IsOverrideByLayer getter and no setter. Sheet has a constructor that takes a name and four handles, but this class has no entry point for reading the coordinate system handle or the X scale handle back. The code already contains a working collection pattern in LayerHandleList, with getitem taking an index and Add taking a HandleRef. That is the pattern I intend to copy.

The cause is that these native list types were never wrapped beyond destruction, and two properties were bound read-only. For LineTypeList and SegmentList, and for the new CoordinateSystemList and ScaleList, I need four entry points each: a parameterless constructor returning an IntPtr, a Count getter returning int, getitem taking the list and an int index, and Add taking two HandleRefs. The two new list types also need a delete entry point so their proxies can free owned memory in Dispose. I also need setters taking a HandleRef and a bool for both override flags, plus two Sheet getters returning IntPtr.

I could marshal whole arrays across in one call, but the LayerHandleList style keeps every list identical and lets each proxy implement IEnumerable<T> with a simple loop over Count and the indexer. It also lets them offer a constructor that takes an IEnumerable and calls Add for each item. Items come back as proxies built with cMemoryOwn false, so the list stays the owner and disposing an element cannot free list storage. That follows the existing convention, and I will keep it.

There are a few edge cases. The indexer turns IntPtr.Zero into null, so a native getitem that returns zero for a bad index gives a null rather than a crash. Whether native code checks bounds still needs a look. Add with a null item passes a zero HandleRef, and native code must tolerate or reject that. The enumerator reads Count on every step, so adding items while iterating changes what gets visited. The bool parameters use default marshalling, a 4-byte BOOL, so I need to confirm that the native setter signature matches.

The PluginManage native library must actually export every EntryPoint name here, so the native wrapper side has to be regenerated alongside this. The proxies have to change with it: LineTypeList and SegmentList gain the collection members, new CoordinateSystemList and ScaleList proxies are written, and LineWidth and Color gain property setters. Sheet needs properties that wrap the two handle getters, and I still need to check which proxy types those should return. The geometry module is getting the same treatment for Polyline3DList and FaceList, with a constructor and Count, so the two modules stay consistent.

Tests should create each list empty and expect a Count of 0. After adding items, Count should grow by one each time, the indexer should return non-null elements in order, and foreach should visit exactly Count items. Building a list from an IEnumerable should produce the same contents. Each override flag should round-trip through the setter and getter for both true and false. A sheet built with non-null handles should return non-null coordinate system and X scale handles. Disposing a list that owns its memory twice should not fault.